Two model instances deserialized from identical JSON compare unequal whenever the JSON carries unknown extra properties. Their additional properties are compared by reference, so equality breaks. Equal payloads, including extra fields, should make objects equal with matching hash codes.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. Two separately deserialized objects each get their own extension-data container, so that check fails even when the contents match. Both being null, or both referring to the same container, are the only cases where it passes. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal objects could hash differently. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those compare JSON structure and values, which fits data that holds arbitrary JSON. A hand-written dictionary comparison would not handle nested tokens.

The hash guard still checks AdditionalProperties != null while hashing _jsonExtensionData. I need to confirm the two are null together. DeepEquals handles nulls on either side. The same edit is needed in every model class, and each file needs JToken in scope or the fully qualified Newtonsoft.Json.Linq.JToken name. A test should deserialize the same JSON with an unknown nested field twice and assert Equals and GetHashCode agree. It should also check that different extra values make the objects unequal.